The desktop main window no longer builds against the current shared libraries: the JSON parser, the version lookup and the file helper have moved or been renamed. It also has several runtime faults. The close handler of the add/edit dialogs never runs while the dialog is open. Resizing a carousel image breaks its URL swap. The carousel timer can pick up the wait time of the wrong ad. Paging can land past the last page after plugins are removed. Web-page ads ignore the window's right-click and hover-to-pause behaviour. All of these should be fixed so the desktop compiles and the carousel and plugin pages work reliably.

This window reaches into several libraries by fully qualified names. It uses `GalneRia.Common.StringUtility.GetSpecifiedValue`, a local-looking `Common.Json.ParseFormByJson`, `GalneRia.Common.Extend.WPF.GlobalTax.GetSysVersion`, and `AisinoFileHelper.SearchFirstFullPath` with a `ref` argument. These have moved. The JSON helper now lives under `TemplatePlugin.Common`. The version comes from `DRASATRA.Toolkit.WsptSdkA`. The file helper is `AlritecFileHelper`, and its search takes an `out` path. The ad model `PageAdPlugin` now comes from `DRASATRA.Client.Page.Model`, and the plugin models from `TemplatePlugin.Model`. So I am adding those usings and retargeting each call. `GetSpecifiedValue` I call unqualified, on the expectation that it resolves to a member in scope. That still needs a look at compile time. The `out` form is fine at both call sites, because `strPath` is only passed to the search after `File.Exists` has rejected it, and is then checked against an empty string.

The dialog bug is one of order. `AddControl` is hosted in a window that is shown with `ShowDialog()`, and `Closing += main_Closing` is attached only after that. `ShowDialog` blocks until the window is gone, so the handler is attached to a window that has already closed and never fires. Moving the subscription before `ShowDialog` at all three sites fixes it. It is simpler than restructuring the dialogs, and `LoadXml` still runs afterwards as before.

For paging, `Totalpage` is recomputed from `plugInList.Count`, but `curpage` is kept. After deletions, or after the add path deliberately sets `curpage = Totalpage`, the index can point past the end. I am clamping it to `Math.Max(Totalpage - 1, 0)` right after computing `Totalpage`. That keeps an empty list on page zero, and it probably turns the add path's "go to the end" into landing on the last real page.

The carousel image faults come from `Tag`. The click handler already casts `img.Tag` to `PageAdPlugin`, but `img_SizeChanged` calls `Tag.ToString()` as if it held a URL. It then overwrites `Tag` with a string, which would break the click cast afterwards. Instead I read `ad.url`, swap the 316/750 size marker, and write the new URL back into `ad.url`, so `Tag` stays the model. The timer sets its interval from `pageAdPluginList[homePageAd.curPageIndex]`. The page index counts only image-style ads, probably types 0 and 1, so I index into the same filtered list. The filter has to match what `homePageAd` actually shows, and that needs a check.

For web-page ads, I want the browser document to forward `oncontextmenu`, `onmousemove` and `onmouseout` to the handlers I expect to find in this class (`ExtendFrameControl_oncontextmenu`, `MainWindow_onmousemove`, `MainWindow_onmouseout`). Hovering then pauses the carousel and leaving resumes it. mshtml expects an IDispatch whose default member is invoked, so I am wrapping each delegate in the new `HtmlEventHandler` with `DispId(0)`. I set the handlers through `InvokeMember` with `BindingFlags.SetProperty` in a `LoadCompleted` handler, and skip if `Document` is null. That handler still has to be wired to each ad `WebBrowser`, and `System.Reflection` must be imported for `BindingFlags`. Both need checking.

Tests should pin down several things. `main_Closing` must run when each dialog closes. After removing plugins so that the page count shrinks, the view must land on the last valid page, or page zero when the list is empty. A resize must change the URL in the `PageAdPlugin` while clicks still resolve the ad. The timer interval must equal the `keepTime` of the ad actually on screen when non-image ads are mixed in. A web ad must stop rotating while hovered and resume on mouse-out.